The static sign-in facade in the SeldaLor namespace does nothing. AuthenticateAsync returns a default value, IsSignedIn is always false, and UserInfo is an unconnected property. After a successful sign-in, callers of the facade never see the signed-in user. The facade should report the real authentication state and user profile.

Right now the facade's three members are placeholders. AuthenticateAsync returns default, which is null for an IAsyncOperation. IsSignedIn is a getter-only auto-property that nothing assigns, so it stays false. UserInfo is a plain auto-property that is unrelated to what the sign-in flow actually stores. The real state lives in AuthenticationManager2. Rather than duplicating fields and keeping them in sync, I forward each member to it with expression bodies. UserInfo gets both a getter and a setter, so writes through the facade reach the same store and the two views cannot drift.

A test should send a SIGNIN reply and check the following through the facade: IsSignedIn is true, the Account matches, the bind flags parse correctly, and Type is New. A later USERPROFILE reply with a different id should turn Type into Change. Separately, the cache check in the manager can meet null entries in ComboUsers. The Account comparison needs a null-conditional, and a test should cover a list containing a null slot.